Code that triggers backups refers to backup kinds named End, ApplicationTimer, AutomaticFullBackup and API, which the backup kind enum does not define. It should accept these names, mapping existing kinds to their current values, and record backups requested programmatically through the API as a distinct kind.

The enum currently ends at CommandLine = 0x0010, after Application = 0x0008 and an existing EndDomain member. The new names fall into two groups. End, ApplicationTimer and AutomaticFullBackup describe kinds that already exist, so I make them aliases of EndDomain, CommandLine and Application. That keeps stored and serialized values unchanged. I leave the aliases without EnumMember or EnumValueDescription. Giving two names with the same value a contract name would make DataContract serialization ambiguous and show the same description twice. API is a real new origin, so it gets the next free bit, 0x0020, and its own EnumMember.

The values look like bit flags, so I still need to confirm that 0x0020 is not used elsewhere in the enum. API has no EnumValueDescription. I need to check how code that lists or displays descriptions handles a value without one. It may need a resource entry. A test should check that each alias equals its canonical value, that API round-trips through DataContract serialization, and that the canonical values keep their numbers.